The error-parsing code in our exceptions class keeps the deserialised JSON object in a local variable called `errorMessage`. That name suggests a single message string, but the variable holds the whole dictionary of error fields. The class also has a `Message` property, so the two are easy to mix up when reading. Rename the local so it says what it holds. Parsing behaviour must not change.

The constructor logic deserialises `_rawExceptionString` into a `Dictionary<String, Object>`. If a `StatusCode` key is present, it parses that key into `this.StatusCode`. It then fills `this.Message` from the first key found among StatusMessage, ReasonPhrase, Message and message, in that order. Everything reads from a local named `errorMessage`. The trouble is naming only: a line such as `this.Message = errorMessage["Message"]` reads as if one message were being copied into another, when really a field is being picked out of a bag of fields. I'll rename the local to `errorFields`. It is a pure rename within one method, so no callers are affected. This matches the other local-name cleanups going in alongside it, such as `responseJson` and `notificationEmailsJson`.

I'm deliberately leaving behaviour alone. The lookup order stays the same. It still throws when the text is not a JSON object or when StatusCode is not an integer, and the existing comments still describe that correctly. I won't restructure the if/else chain into a loop over keys, because that goes beyond a rename. Existing tests, if any, should pass unchanged. The useful checks are that StatusMessage wins over ReasonPhrase when both are present, that lowercase `message` is used only as a last resort, and that a non-integer StatusCode still throws.